Two fish-handling bugs need fixing. In circle fish formations, every ring after the first reuses the fish IDs of the first ring, so fish get duplicate IDs and hits or removal act on the wrong fish. Separately, fish destroyed by the DaSiHaiDan special effect bypass the usual fish cleanup path.

In the circle-formation handler, an outer loop over circles (i) wraps an inner loop over fish per circle (j), and each CMD_S_FishTrace takes dwFishID from FishID[j]. Only the inner index is used, so every circle reads the same first nFishCountEveryCircle IDs. The result is duplicate IDs and unused later entries. The flat index should be i * msg.nFishCountEveryCircle + j. I should check that FishID holds circle count times nFishCountEveryCircle entries, or the last circles will index out of range. A test should send a multi-circle message and confirm that every spawned fish gets a distinct ID in order.

In DaSiHaiDan the fish GameObject is destroyed directly with Destroy(fishItem.gameObject, waitimer). That probably skips whatever bookkeeping DestroyFish does, such as removing the fish from the tracked list or dictionary. I'll call DestroyFish(fishItem, waitimer) instead. I still need to confirm that DestroyFish has that signature and honours the delay, so the fish stays visible until the WaitForSeconds ends.